Nothing checks what happens when a node stops answering partway through a remote firmware upgrade. If it goes quiet after the transfer has started, the upgrade should end on its own and report "Remote upgrade timed out" as its only message, rather than hanging or showing other errors. This should be pinned down so later changes to the remote upgrade flow cannot quietly break it.

The tests in this area already cover bad CRCs and similar failures through the screen helper, but none covers a node that drops out mid-transfer. I'm only adding a test; I'm not changing product code. It has to rely on the upgrade code timing out per address set and giving up once every set has timed out, and I still need to confirm that against the remote upgrade handler. The image needs to be big enough that the transfer is clearly under way before the node goes silent. So I build 256 sixteen-byte records starting at 0x1040, plus an end record, and set the flash range to 4160 through 8256 to cover it.

To make the node go quiet at the right moment, a background thread polls the progressRU bar until its Value leaves zero. It then sends UsbSetNodeIDMsg to move node 12 to ID 99, so the upgrade's requests go unanswered. The thread waits on a ManualResetEvent that the test sets once bRUProgram_Click returns, then moves the node back to 12 so later tests find it. Setting the event before the join also covers the case where progress never moves, so the thread can't hang. The assertion is that the screen's messages contain exactly "Remote upgrade timed out" and nothing else.